The tests cover creating and deleting customers/suppliers and products, but two rules are never checked. Editing an existing customer/supplier should be validated as strictly as creating one, so an invalid state registration ("123") on a saved record must be rejected and point at the state registration field. Deleting a product import batch must not remove a product that an entry invoice item still uses. Without tests, either rule could silently break and leave bad or orphaned data. I want both pinned down.

The customer/supplier test already saves a CNPJ record, reads it back, checks its fields, and then deletes it with forCliBll.Excluir. It never saves that record a second time. The product test creates and deletes P200 but never deletes a batch whose product is in use. I want to cover both rules in the existing tests rather than in new ones, because the fixtures are already set up there.

For the update rule, I set InscricaoEstadual to "123" on the saved object and call Salvar again, before the existing deletion. I assert that RetornaInconsistencia.retorno is false. I also assert that nomeControl equals "insc_estadual", so the test proves the state registration check failed and not some unrelated one. Because the update is rejected, the later Excluir and the log_cadastro count assertions should still work. That is worth a look when I run it.

For the batch rule, I first wait a little over a second and call LogCadastroBll.geraLoteImportacao. The wait is probably there because the batch number depends on the time, and a batch started in the same second could collide with the earlier one. I take product P201 through Banco.Produto. I build a NotaEntrada in the same log batch with one NotaEntradaItem for that product, and insert it with NfEntradaBll.insertMassa. Then produtoBll.excluir on that batch for the current month and year must return false, and getObjeto("P201") must still find the product. This needs no change outside the tests, as long as excluir already refuses a batch whose products are in use. If it does not, this test will expose that.